The grid profiles settings entry in the online data module shows no proper title in the settings UI, or only a default one. It should show the same localized title as the grid columns editor, so users recognize the settings page and it reads in their language.

Right now the constructor in the GridProfilesSettings namespace builds a GridProfilesView bound to the model and assigns it to SettingsView. It never sets a title on StandardSettingViewInfo, so the settings entry probably falls back to an empty or generic caption. The fix is to assign StandardSettingViewInfo.Title right after SettingsView is created. The module's Properties resources already have a localized GridColumnsEditor_Title string, and reusing it keeps the wording in line with the columns editor. Hardcoding a literal would skip localization, and adding a new resource key would duplicate text that already exists.

The only other change here is a using directive for Scout.Explorer.Modules.OnlineData.Properties so that Resources resolves. I still need to check that StandardSettingViewInfo is set up before this point in the constructor, and that nothing later overwrites Title. A test should build the setting and check that StandardSettingViewInfo.Title equals Resources.GridColumnsEditor_Title.